The business intelligence logic on the server has fallen out of step with the rest of the reworked server code. The contact charts still count against the old business contacts module, which has been folded into the client module. The lead report and business opportunity queries call data access methods whose signatures now take one more argument. As a result, the server assembly does not build, and the weekly, monthly and daily contact charts would count the wrong records. The reports should build again, count client records, and return the same rows as they do today.

At the moment the BI business logic class builds its contact charts by calling contactBLL.CountSearch with DorviFenModule.BusinessContacts. It passes a where clause formatted from the start and end of each week, each month or each day. The lead report calls dao.GetLeadReportForUsers with the users, the date range and the four activity filters (phone calls, emails, mails, visits). The opportunity report calls dao.GetContactsForBusinessOpportunities with the client system group, the contact types and the six stage filters. The data access interface and the module enum have both moved on, so all three call sites need to change.

The module change is the simplest of the three. Business contacts now live under the client module. That fits the wider cleanup, where Company, CorporateGroup, Department and Location references are being dropped across the business logic and a Client DTO namespace is used instead. So the three CountSearch calls (week, month, day) should pass DorviFenModule.Client. The where clause and the date bounds stay exactly as they are. The day chart still ends each day at 23:59:59, and the week and month charts still use FirstDateOfWeek, LastDateOfWeek and FirstDateOfMonth. I should check that the column names in valueFormat still resolve under the client module's search conversion. If the client search maps fields differently, the counts would silently come back as zero or throw.

Both DAO report methods now take a trailing string parameter. From the call site it looks like an extra optional filter. I will pass string.Empty so that today's reports return the same rows as before, and leave it to later work to expose the new argument to callers. I could widen the public BLL signatures now and thread the value through, but that would ripple into the service layer and the client for no present benefit. I still need to confirm in the DAO that an empty string really means "no restriction" and is not turned into a literal empty-match condition. That would empty both reports.

I also want a small generic holder that pairs a key with a stage count, for the stage-based opportunity figures I plan to aggregate next. A nested Pair<TKey, TValue> inside the BLL class, with public Key and StageCount fields and a constructor, is enough. I prefer it to KeyValuePair because the second member reads as a stage count at the use site, and because fields are simple to fill in as an aggregation runs. It sits next to the existing activity enum in the same region. I am also adding the Universal.Interface using, since the universal BLL interfaces are probably needed here alongside the concrete Universal namespace.

Other files in the same build break for related reasons. The DAO count methods appear to return a wider type now, so the contract, position and candidate BLLs need explicit int casts. In the status BLL, System.Text resolves against the DorviFen...System namespace, so it needs a global:: prefix. Stale usings for removed namespaces also have to go, or those files will not compile either.

For tests, I want a chart test that seeds client records on known days and checks the daily, weekly and monthly counts, including a record stamped at 23:59:59 on the last day. I also want lead and opportunity report tests showing that the row sets are unchanged when the new argument is empty. Any stage aggregation built on the new pair type should have its counts checked per stage key.